In the photo block order, tapping "decrease" on an item with quantity 1 stores 0 and then negative quantities. These quantities end up in the saved order and in the price. A decrease should stop at 1; removing an item is the delete button's job. On order review, a stored postage, including a coupon's free-shipping zero, should be kept. Default shipping should be filled in only when no postage is stored yet.

Right now IncrementQuantity adds plus or minus one to the block's Quantity and writes the result back with no bound. Repeated decreases therefore persist 0 or less to LiteDatabase. The review builder fills Postage from the first price view model's ShippingPrice only when both MiroLiaCouponId and Postage are empty. That ties the postage decision to the coupon rather than to whether a postage value exists. If a coupon id is set but Postage is null, no postage gets filled in. I'm clamping with Math.Max(1, newQty) at the point of assignment. That keeps increases untouched and makes a decrease from 1 a no-op. Rejecting the call or throwing would only push the problem onto the UI. For postage, I'm keying only on Postage.HasValue. A free-shipping coupon stores 0, which still counts as set, so it survives later reviews without needing the coupon check.

The same pattern exists for framed prints and canvases, and the postage condition also for prints, so those services need the same clamp and the same postage condition to stay consistent. The comments describing the old behaviour have to go too. Tests should pin four things. Decreasing from 1 leaves 1. Increasing still adds one. A stored postage of 0 is preserved on review. A null postage with a coupon id set still gets the list shipping price.